The keyboard-map list buttons and the action-category popup in the editor are hard to read because their variable names say the wrong thing. The flag that marks the map as dirty is named as if only reordering set it, yet adding, inserting, duplicating and deleting set it too. The popup value is named as an index, but it is passed on as a category id. I want these names to match what the values are, and to match the sibling editor code. Behaviour must stay exactly as it is. Misleading names invite wrong fixes later.

DrawKeyboardMaps_Elements_ListBoxButtons keeps a local bool, doReorder, that starts false. The Up and Down buttons set it after moving the selected entry and moving the selection with it. Add, NewAfter, Duplicate and Delete set it as well. At the end, if it is true, the method calls SetDirtyObject(owner) and SetEnabledFlag(container, true). So the flag means "the list was changed this frame", and reordering is only two of the six ways to set it. Anyone reading the final `if(doReorder)` would expect it to guard reorder-only work. That is the misreading I want to prevent. The custom-controller button helper in a sibling editor already calls the same idea `changed`, so renaming to `changed` makes the two list-button methods read alike.

The second name is in the action picker for a keyboard element map. DrawActionCategoryPopup receives both categoryNames and categoryIds, and GetPopupSelectedValue returns the selected value. That value is passed straight to GetSortedActionNames and GetSortedActionIds as the category argument. Calling it categoryIndex implies a position in categoryNames. A reader could then "fix" it by indexing into categoryIds, which would be wrong if the value is already the id. It is most likely the id, given how it is consumed. I will rename it to categoryId. The joystick-map and controller-element editors contain the same block with the same misleading name, so they get the identical rename and all three read the same.

I considered more invasive options. One is splitting the flag into separate reorder and content-changed flags. Another is pulling the shared category-to-action-list block into a helper. The first adds nothing, because every branch leads to the same dirty-and-enable step. The second changes structure in several files at once. A pure rename keeps the risk close to zero and still removes the confusion, so I am limiting this to renames.

The edge cases must come through untouched. The `>= 0` test on the popup value stays as it is, so no selected category still leaves actionLabels and actionIds null. The later inserts still produce a list holding only "None" with id -1 at index 0. For the buttons, the Up/Down selection shifts stay as they are, the live read of container.SelectedIndex in NewAfter stays, and the delete-then-RemoveSelectedItem order stays. The only things that change are the identifiers. The comment in NewAfter says earlier buttons change the selection only after a click that "also sets doReorder". It has to be updated to name `changed`, or it will point at a variable that no longer exists. The comments near the popup still say "index" in places. In this file they speak of "no category selected", which remains accurate, so I will leave them alone.

Other files get similar cleanups in the same spirit. In the controller-element editor, qtrWidth and halfWidth become labelWidth and fieldWidth, and `enabled` becomes hasSelection. In the mouse-map list, the local names become itemCount, elementNames, elementIndex and actionName. In GetModifiedKeyName, `map` becomes elementMap. I should grep for any leftover uses of the old names so that nothing fails to compile.

Since behaviour must not change, a test should pin down the observable effects. Clicking Up, Down, Add, Insert, Duplicate or Delete on a keyboard map must still mark the owner dirty and re-enable the container. Choosing a category must still fill the action popup with that category's actions after a leading "None"/-1. Choosing no category must still give a list holding only "None".